The interop handle and view-model classes in this file give no single, repeatable way to release what they own. Handle classes such as ValueCollectionObserver, NativeModelHandle8, SelectionModelObserver and SelectionValuesObserver hold a native holder in pPtr. The view-model classes in ManagedUI.Interop keep registered property destroyers in m_PropertyDestroyer. Each class should be able to free its native holder exactly once, and to run its registered destroyers exactly once, however many times cleanup is reached. Calling cleanup twice must not double-free memory or re-run teardown logic. The same pattern is being applied to the sibling interop files.

Each handle class here implements IDisposable, and its public Dispose ends with GC.SuppressFinalize(this) and GC.KeepAlive(this). The pointer field pPtr is what the class owns natively. In the view-model classes, m_PropertyDestroyer is a delegate that accumulates teardown actions for bound properties. I still need to check how the existing Dispose(bool) bodies and finalizers handle these fields. What I want is one idempotent routine per resource kind, not ad hoc frees scattered through the code.

For the native side, I give each handle class private unsafe helpers. Each one checks pPtr against null, releases it through System.Runtime.InteropServices.NativeMemory.Free, and then sets pPtr to null. The null check plus the reset makes a second call a no-op, which is the whole point. Each handle gets two identical helpers, probably one for the dispose path and one for the finalize path, so each path has its own entry point. Their short names in this file (amqd, amqe, amqm, amqn and so on) are unclear. The sibling files use descriptive pairs such as DestroyPointer and FinalizePointer for the same bodies. NativeMemory.Free only pairs with memory from NativeMemory's allocators, so I should confirm pPtr is allocated that way before relying on it.

For the view models, the helper copies m_PropertyDestroyer into a local, clears the field, and then invokes the local if it is not null. Clearing before invoking matters. If a destroyer re-enters cleanup, it finds the field already null, so nothing runs twice. Because the delegate may be multicast, a single Invoke runs every registered action once. I considered invoking the field directly and nulling it afterwards, but that leaves a window where re-entry would run everything a second time.

These helpers are private and unreferenced as written. Whether Dispose(bool) or the finalizers should call them, and which of each pair goes where, still needs a look. The helpers use pointer fields inside unsafe methods, so the project must allow unsafe code, which it probably already does given pPtr. The other interop files get the same shape, and the files not yet reviewed probably need it too.

A test should show that calling the pointer helper twice frees once and leaves pPtr null, with no crash on the second call. It should show that the destroyer helper invokes each registered action exactly once, including when it is called again afterwards. It should also cover a destroyer that triggers cleanup re-entrantly and check that no action runs a second time. Finally, the helpers must handle a pPtr or m_PropertyDestroyer that starts out null without throwing.